The scan length in the scanner error report is wrong. It is built from the wrong four bytes of the status data, so the stored value of 10000 does not come out as 10000. Also, the firmware line in the report file uses a space after its label, while every other line uses a colon. I want the right scan length and a consistent report format.

Right now the scan length is built by handing scanLength2 through scanLength5 of the slave status to BitConverter.ToInt32. The status struct stores the scan length as four bytes, least significant first, at scanLength1 through scanLength4. So the current code drops the low byte and reads one byte past the field. A comment even documents this "2 to 5 only" rule, which the code follows. The fix is to pass scanLength1 to scanLength4 in order. With little-endian Windows, the bytes 0x10 0x27 0x00 0x00 then give 10000, as the existing comment says. I am not reversing the bytes, because the field is least significant first, which matches machine order on this platform. I'll remove the misleading comment at the same time.

In the report writer, the firmware line has a comment explaining its space separator. I'll drop that comment and use ": " like the lines next to it. A test should send a whole status datagram that holds 10000 in the scan length bytes. It should check that those bytes arrive in scanLength1..4 and that the decoded value is 10000. Any parser of the report file that expects the old firmware format probably needs a look.